The help pages do not open where the game opens them. Players should get the text help of the activity hub, and the event dungeon's help from its panel, start screen and floor. They should also get the image help of the daily levels with turnable pages, and the help of the Arena and the infinity tower, including the tower's text page. Without this, players have no in-game explanation of these modes.

This test file checks replayed sessions. It reads a shared log, s_Log.Value, and uses HostRun.InOrder to require that given entries appear in order. I want a scenario, labelled L55, that shows help opening at each point the game offers it. It covers the UIHelpPage text for daily levels, the event dungeon and team choice, and the event dungeon's help again after request 1118. It covers the image prefabs UI/Help/1, 4 and 11 with a page point clicked on each (T_3, then T_2 twice), the last two after request 1031. Then it covers the tower's text page and finally a level display of "2". The help handling itself lives elsewhere and probably needs wiring at each of these call sites.

I check order rather than just presence. That is how the test pins down that each help opens from its own screen, some after a matching request, and not all at once. Paging needs care: turning a page should click the point layout items and not reopen the prefab. The prefab strings end with a space, so "UI/Help/1 " does not match "UI/Help/11".